Three combat tests (J14, J15 and J16) each repeat the same steps by hand. They drive up the road, wait, and then grab the locked target's Health. A separate rules test class already wraps exactly these steps in a private helper of its own. That leaves the setup in two places, and they can drift apart if the timing or the route ever changes. One shared way to reach the first spawner's locked infantry is wanted, used by both test classes, so the setup lives in one spot.

Today J14, J15 and J16 in CombatTests each call Drive(0f, 1f, 3.2f) and then Run(2.5f), and then read p.lockIcon.currentTarget. J14 and J16 take its Health, and J15 takes its EnemyInfantry. CombatRuleTests has a private static FirstInfantry that does the same three steps and returns Health. It already imports CombatTests statically and reaches helpers such as Health(p) that way. So the duplication is needless: the setup is the same, only the access differs.

I'll move FirstInfantry into CombatTests as an internal static helper, next to Health. Its doc comment and body stay the same. I'll delete the private copy from CombatRuleTests. The existing static import should then resolve calls to it without any edits at the call sites, though I still need to check that no other test class defines its own FirstInfantry, since that would make the call ambiguous. I'll make it internal, not public, to match the neighbouring helpers. The three CombatTests methods then call it directly. J15 needs the EnemyInfantry, so it chains GetComponent<EnemyInfantry>() onto the returned Health. That works because both components sit on the same locked target object, so the test's behaviour does not change.

The edge case is timing. The helper must keep exactly the 3.2s drive and the 2.5s wait. If it did not, J15's check that the infantry has no "target" yet, done before its extra Drive(0f, 1f, 1.5f), could flip. No new test is needed. The existing J14–J16 and CombatRuleTests runs should all still pass unchanged, and that confirms the refactor is behaviour-neutral.